The pinch and mouse zoom logic in MapCamera is hard to follow because the fields that carry its state have meaningless names. One is the computed orthographic size after zooming, and the other is the finger distance captured when a pinch begins, but their names say nothing about that. Anyone reading or changing the zoom code has to trace every use to work out what these values mean. Please give them names that say what they hold. Zoom behaviour, clamping to the view limits and panning must stay exactly as they are.

MapCamera keeps two private floats for zooming, `v` and `backDist`. When the second finger touches down, `backDist` records the distance between the two fingers and `viewInit` records the camera's current orthographic size. While both fingers move, `v` is computed as `viewInit` plus the change in distance divided by 100. It is clamped to `viewMin`..`viewMax` and written to `Camera.orthographicSize` if it is non-zero. The mouse path does the same with a vertical drag distance in place of the finger distance, and it reads `backDist` as well.

The problem is readability, not behaviour. A one-letter `v` and a vague `backDist` hide the two key quantities in the formula. The existing comment already has to explain that 100 pixels of pinch equal one unit of size. I'll rename `v` to `zoomSize` and `backDist` to `pinchStartDist`. The mouse branch uses `pinchStartDist` even though no pinch happens there, which is slightly awkward. It is still the reference distance for the same formula, and one name for both paths is clearer than two. I'm leaving `OldmposY`, `NewmposY` and `viewInit` alone so the change stays narrow.

Both fields are private and keep their initial values of 1 and 0. The public `ChangeScale` field is untouched, so nothing serialized in the inspector changes. Every read and write has to be renamed in both the touch and mouse branches, including the clamp comparisons and the `!= 0` guard, or the build breaks. I should also search the rest of the class for any other use of the old names.

Since behaviour must stay identical, a test or manual check should confirm the example in the comment still holds. Size 5 with fingers going from 300 px to 200 px apart gives 6. Sizes should still clamp at `viewMax` and `viewMin` for both touch and mouse input.